Every call site that registers, unregisters or sends an event through EventCenter has to cast the enum value to int first, as in (int)EventCommon.SUPEI_LIST_CHANGE. This is noisy and easy to get wrong across the many event enums. Callers should be able to pass the enum value directly and get the same behaviour as before.

Right now this table's OnEnable registers UpdateSupeiAndBtn and UpdateRuchangka for EventCommon.SUPEI_LIST_CHANGE and EventCommon.DDZ_UPDATE_GUAN_EGG_RUCHANGKA, each cast to int, and OnDisable unregisters the same pair. The same cast appears on every Register, Unregister and SendEvent call in the sibling table and button scripts, across DDZEventID, EventType, EventType2, EventEnum and EVENT. I would rather have EventCenter accept the enum value and do the conversion to its int key itself, probably through a generic overload constrained to Enum, than add a separate overload for each enum type. Every file then drops the cast the same way.

The main risk is keying. The enum-taking path has to resolve to exactly the int the old cast produced. Otherwise a handler registered through the new path would miss events sent through an old int path that is still in use, and an Unregister could fail to remove its pair. Several enums can share numeric values. So this change must not make keying depend on the enum type, or events would be split that used to collide, or the reverse. I also need to check that no remaining callers still pass ints and rely on the old signature. A test should register with an enum, send with the same enum, and confirm the handler fires once. It should then check that nothing fires after unregistering.